On the tooth plan page (DisSemasiSayfasi), adding a procedure that is not tooth-specific ignores the discount the user enters. The row is always saved without one, so the plan and the patient's charges come out wrong. The entered discount should be saved as a percentage between 0 and 100.

When disIslemi is false, the current code builds a single Kayit for satirlar. It fills in ziyaret_no, islem_id, adet and durum = "planlandi" and never reads indirimG, so whatever the user types for the discount is lost for non-tooth procedures. The fix is to add an indirim field to that row. If indirimG is null it falls back to 0, and Math.Clamp keeps it between 0 and 100, so a negative or over-100 entry cannot produce a negative price or a surcharge. I clamp here instead of rejecting the input, which is probably enough for a percentage field.

The tooth-specific branch in the else block probably builds its rows separately. I still need to check whether it already carries the discount. A test should add a non-tooth procedure with a discount, including an out-of-range value, and check the stored indirim and the plan total it leads to.